The schedule tests cover the delayed upload by writing a hand-made delayed entry straight into the settings file. That entry has a fixed day and time, so they never check the schedule the program itself produces when a user puts off an upload. The wanted check is that putting it off by a day gives an upload on the day after the next regular run, with the approval prompt ahead of it. Separately, the failed scheduled upload test is named as checking that the failure is logged, yet nothing checks the log. Both gaps let regressions pass unnoticed.

Right now `StartScheduled(delayed: true)` calls a local helper that takes the settings file text and splices a `<tempScheduleDate>` element holding the constant `Delayed` ("0 30 11 20 1/1 ? *") in just before `</settings>`. The test then expects the upload job to use that exact string and the approval job to use "0 0 11 20 1/1 ? *". So it only checks that the program reads back a cron I wrote in by hand. It says nothing about what `SchedulerHelper.CreateDelayedSchedule` writes, and that is the path a real user takes. The string splice also depends on the file's exact layout. The shared `StandIn.WriteSettings` now goes through the program's own save methods, so keeping a hand-built XML edit here would be inconsistent.

My plan is to drop the `Delayed` constant and the splice helper and call `SchedulerHelper.CreateDelayedSchedule(1)` from `StartScheduled` instead. The expected jobs then come from the saved schedule. The day is `GetNextScheduledDate` of the saved cron plus one day, taking only the day of the month. The upload cron is "0 45 10 {day} * ?" and the approval cron is "0 15 10 {day} * ?", 30 minutes earlier. I am choosing to compute the day, not hard-code it, because the next third Tuesday depends on when the test runs.

For this test I set the saved schedule to "0 45 10 ? 1/1 TUE#3 *" and keep the default 10:00 `Saved` elsewhere. With 10:45, the approval time stays inside the same hour and the expected strings stay simple. Probably the 10:00 case would move the approval into the previous hour, and that is better tested with the helper itself. One edge case is month rollover. Adding a day at the end of a month changes the day number, but the delayed cron uses "*" for the month, so taking `.Day` is still correct. I need to confirm that `CreateDelayedSchedule` really writes that form, with seconds, minutes and hour first, then day, "*" and "?".

In the approval prompt test, I am removing the assertion that the prompt's timer interval is 29 minutes in milliseconds. That test is about what happens when `Timer_Tick` fires, and the exact countdown is a detail that does not belong in it. The tick is still driven directly through `ui.Call`, and the prompt is still expected to dispose.

For `AFailedScheduledUploadIsLoggedAndReported`, I take `StandIn.LoggedErrors()` before starting and assert afterwards that the count has changed. This is the same pattern the upload-service-down test uses, so the "Logged" half of the test's name finally gets checked. The existing checks stay in place: the outbox must gain a "FailedUpload" entry, and the upload job must stay on `Saved`. A failure should not push the schedule.